The hover and click handlers in the level scripts (MouseOver, MouseOverZoomIn, MouseOverZoomInSkrivenaLokacija and PritisnutoDugme in Level05, and the same handlers in Level04, Level08, Level15 and the other levels) take their GameObject argument under the placeholder name xxx. The name says nothing about what the argument is, which is the object the pointer is currently over or has clicked. That makes these long comparison chains harder to read and review. The argument should have a descriptive Serbian name, matching the rest of the identifiers, and it should be the same in every level. Behaviour must not change.

In Level05, each of these handlers takes one GameObject called xxx. MouseOver compares it with every entry of predmeti, counting only entries where currentPlayerDaLiSeTraziDatiPredmet is 1 and currentPlayerDaLiJeNadjenDatiPredmet is 0. It then compares it with portDoSkrivenePozadine, which is gated by PostojiSkriveniPredmetUSkrivenojPozadini, and with backToMainMenu, zoomIn and hintHint. PritisnutoDugme makes the same kind of comparisons and returns a code: 101, 109 or 102 for the buttons, the item index for an item, UKUPAN_BROJ_NIVOA for the port, and -10 when nothing matches. The two zoom handlers compare only against their own zoom button. In every case the argument is the object the cursor ray hit. The name xxx hides that, so anyone reading a line like "zoomIn == xxx" has to go back and work out what xxx is.

I'll call it pogodjeniObjekat, "the hit object". It describes what the caller passes, and it fits the Serbian naming already used in these classes, such as predmeti, portDoSkrivenePozadine and daLiKursorPodTacno. I considered an English name such as hitObject, but it would stand out among the surrounding identifiers. I also considered a name that mentions the mouse, but PritisnutoDugme handles clicks rather than hovers, so "hit" fits all four methods.

The change is a rename of a parameter only. Every comparison keeps its operands in the same order and keeps its guards: PostojiSkriveniPredmetUSkrivenojPozadini, DaLiPostojiHintUProstoriji, and the two per-item flag checks. The sprite swaps, the return values and the last-match-wins order are untouched. In C#, renaming a positional parameter does not affect callers. It would only matter if some caller used a named argument such as xxx: something. That is unlikely for a name like this, but I should search for "xxx:" before I finish.

I have to check each method body completely for stray uses of xxx, because a missed one will not compile. That is the least risky way to fail, since the compiler catches it. I also need to make sure pogodjeniObjekat does not shadow a field of the same name in any of these partial classes. If a field called pogodjeniObjekat exists somewhere, a bare reference would quietly switch meaning. I should grep the partial class files before renaming.

The same four handlers exist in Level04, Level08, Level15 and the other level scripts, also with xxx. They should all be renamed in the same pass so the levels stay parallel. Future fixes are often copied from one level to another, and different names would get in the way. The comments that describe the methods in terms of "the hovered object" or "the object" are still accurate, so they do not need editing.

There is nothing new to test, because behaviour is unchanged. The useful checks are that the project compiles and that the existing hover and click behaviour still works. In a level, hovering over a sought item should still report true, and hovering over a found item should report false. The port should highlight only while a hidden item remains in the hidden background. Clicks should still return 101, 102, 109, the item index or UKUPAN_BROJ_NIVOA as before. If there are existing play-mode tests for PritisnutoDugme, they should pass unchanged.